Several dialog controls each build their own script for a jQuery UI dialog's width and height: a percentage becomes a share of the browser window, and any other unit is sent as its number. These copies can drift apart. The rule should live in one place so every dialog sizes itself consistently.

The same ternary sits in several dialog controls, in SmartPopUp's dialog function and in the width and height style strings of other UI controls. When Type is UnitType.Percentage it emits "$(window).width() * value / 100" (or height), and otherwise it emits Value.ToString(), which the dialog takes as pixels. Fixing or changing that rule means touching each copy. The tab control and the CSS helper have their own small cleanups, which are separate from this. I'm adding one method to Common that takes the Unit plus the dimension name, "width" or "height". The name builds the $(window) call, so one method covers both axes.

Each call site then goes through Common.Instance. The emptiness checks stay with the callers, because they decide whether the key is written at all. A test should pin the exact strings: a 50% width gives "$(window).width() * 50 / 100", and a pixel value gives its bare number. Fractional values probably format with the current culture's decimal separator, same as today, so that is worth a look later.